The method that posts the device configuration form leaks network resources when anything goes wrong. If writing the form body or reading the device's response throws, the request stream, the response or the reader stays open. That can stall later requests to the device. The streams and the response should always be released, whether the post succeeds or fails, with no other change in behaviour.

Right now the method gets the request stream from request.GetRequestStream(), writes the result of buildFormBody one byte at a time with WriteByte, and then calls requestStream.Close() explicitly. After that it gets the HttpWebResponse, wraps its stream in a StreamReader, reads to the end and throws the body away, then closes the response and the reader. Success is signalled only by the absence of an exception. Every Close call sits after the work it guards, so an exception in WriteByte, GetResponse or ReadToEnd skips it. With HttpWebRequest, an unclosed response probably keeps its connection tied up until it is collected, and that can block later requests to the same host.

I'll put the request stream in a using block around the write loop. The response and the StreamReader go in stacked using blocks around ReadToEnd. Disposal then happens on every path, and the order becomes reader first, then response. I could use try/finally instead, but using is more idiomatic and shorter. Exceptions still propagate to the caller as before, so callers' error handling is unaffected. A test worth having makes the response read fail and checks that the response is still disposed. A second test checks that a normal post still completes without throwing.